The capture-ball prefab name, the pending-catch custom-data key and the pending-catch timeouts are written out as raw literals in several places across the mod. If one copy changes and another does not, lookups quietly fail and catches break. Each value should be defined once and shared.

In this file, PendingKey is the literal "creaturescatch.pending". The sweep that forgets stale Requests passes a bare 120d to PendingCatch.IsExpired. The code that restores a ball looks up the prefab by the string "CC_CaptureBall". The same key string, the same prefab string and a separate 5-second limit also appear in BallRest, the loot prefab getter and the workshop code. Nothing ties these copies together. I want PendingKey to alias PendingCatch.Key so it stays a private local name. The 120-second forget window becomes PendingCatch.ForgetAfterSeconds, and the prefab lookup uses CaptureBallItem.ItemName. BallRest's 5-second ball-side limit moves to CatchNetwork.PendingTimeoutSeconds. It stays distinct from the forget window because the two do different jobs.

The values must stay the same as now: the key "creaturescatch.pending", the prefab name "CC_CaptureBall", and 120 and 5 seconds. Otherwise balls already in saved worlds would lose their tags. A test should confirm those values and check that the forget window is longer than the ball timeout.